Several identifiers in the language strings and related views carry typos, for example ChoixPlageHoraireFixetring, nomMenuCentraleSring, nomMenuInformationSring and GestionJoursrVw. They are hard to search for and look sloppy. Rename them to the correctly spelled names everywhere they are used, without changing any displayed text or behavior.

In this view model, the method that builds ListPlagesHorairesDisponibles puts the "never" entry from FicLangue.ChoixPlageHoraireFixetring at index 1 first. Then come the names of the enabled time slots, and last the "always" entry at index 0. The property name is missing the "S" of String, which breaks the ...String convention the other FicLangue members follow. The fix is a pure rename: I correct the declaration in FicLangue to ChoixPlageHoraireFixeString and update every caller. A compatibility alias that keeps the old name would only preserve the typo, so I don't add one.

Since this is a compile-time rename, any missed caller breaks the build. That includes the converter that maps 0 and 255 to these strings, and the other form view models. I also fix nomMenuCentraleSring, nomMenuInformationSring and GestionJoursrVw while I'm here. The array contents and indices stay the same, so the order of the picker list and the converter's string comparisons behave as before. A test could assert that the list starts with the "never" string and ends with the "always" one.